The private backing field for the form's button-pressed event is named `b`. That tells a reader nothing about what it holds. It is used in the custom add/remove accessors, in the data handler's case 3 branch, and by name in a reflection-based test. Give it a descriptive name that says it stores the button-pressed handlers, so the event code is easier to follow. Behaviour must not change: handlers must still be added and removed without losing concurrent changes, and must still fire when button data arrives.

The event's add and remove accessors each read the backing field `b`. They combine or remove the incoming delegate, then retry `Interlocked.CompareExchange` on `ref this.b` until the value read back matches the one they started from. The data handler copies `b` into a local in its case 3 branch. If the copy is non-null, it invokes the handler with a `ButtonPressedEventArgs` built from `e.Data[2]`. None of that logic is wrong. The only problem is that `b` is opaque, which matters most in the compare-exchange loops, where the reader must keep track of which field is being swapped. I'll rename the field to `buttonPressed` where it is declared, then update every reference: the two reads and two `CompareExchange` targets in the accessors, and the local copy in the case 3 branch. I'm leaving the loop structure, the copy-then-null-check before invoking, and the comments untouched, because this is purely a naming change.

The compiler will catch any reference in this class that I miss. It won't catch string lookups. The test fetches the field through `GetField("b", BindingFlags.Instance | BindingFlags.NonPublic)` and asserts it is null after handlers are removed. If that string isn't updated, `GetField` returns null and the test fails with a null reference rather than a useful message. So the test must use "buttonPressed". It still needs to show that the field ends up empty after unsubscribe, and that the button press still reaches the list (byte 5). It's probably worth searching the project for any other reflection or designer use of the old name.